Two things are going wrong after recent scene changes. First, when the app loses focus during a level, the pause menu no longer opens, because the level now sits at build index 2 rather than 1. Second, the player's quarter-turn rotation is sometimes stored wrong, both in the hub and in saved games. A rotation that Unity reports as 269.99997° is saved as two quarter turns instead of three. One of 359.9° is saved as three instead of zero. After reloading, the player then faces the wrong way. Focus loss in a level should pause again, and stored rotations should match the facing the player actually had.

The focus handler opens the pause menu only when the active scene's build index is 1. The scene list has probably been reordered so that levels now load at index 2. I still need to confirm that in the build settings. With the old index the check never matches in a level, so `ApplicationOutOfFocus` on the `UICamera` is never called there. Changing the check to 2 is the minimal fix. A hard-coded index stays fragile, and comparing by scene name would be sturdier, but I'll keep the current style and leave that for later.

The rotation problem comes from `(int)eulerAngles.z / 90`. The cast binds before the division, so the angle is truncated and then integer-divided. Euler angles read back from a transform carry float noise. An intended 270° can come back as 269.99997°, which becomes 269 and then 2. An intended 0° can come back as 359.9°, which becomes 359 and then 3. The same conversion appears in three places: the hub save of `RotationsFromNormal`, `data.RotationAngleInLevel`, and the level-map `RotationsFromNormal`. All three need the same fix, or the saved values will disagree with each other.

I'll divide in float and use `Mathf.RoundToInt`, then take `% 4`. Rounding alone would turn 359.9° into 4, so the modulo folds it back to 0 and keeps the result in the range 0 to 3. `eulerAngles` returns values in [0, 360), so negative inputs can't occur. `RoundToInt` rounds exact halves to even, so 45° gives 0 and 135° gives 2. That only matters at exact diagonals, which the quarter-turn movement shouldn't produce. `rotationAngle = RotationsFromNormal * 90` stays as it is and now snaps correctly. The comments describing truncation need rewriting to describe rounding.

A test should feed angles of 0, 89.9, 90.0001, 269.99997, 359.9 and 360 through the conversion and expect 0, 1, 1, 3, 0 and 0. It should also check that losing focus in a level scene at build index 2 brings up the pause menu.